Loading an RPF package that is a valid zip but has no manifest inside it currently fails instead of being ignored. Such packages should be skipped silently, the same way missing files and non-zip files already are. They should also stay out of the recorded list of loaded packages.

LoadRpf returns early when the file is missing or when IsZip rejects the stream. After that, it opens the package and passes Package[MANIFEST_FILE_NAME] straight into XElement.Load. When the zip has no manifest entry, the indexer probably returns null; I should confirm that in the IZip implementation. XElement.Load then throws, so a package without a manifest breaks loading instead of being skipped like the other bad inputs. I'll read the manifest stream into a local, return early if it is null, and only then parse it.

Returning before ProcessRpfMuf also means the path is never recorded. That fits the existing rule that only fully processed packages are listed. I'll update the comment at the top of the method to name this third case.

I'm not catching exceptions around XElement.Load. That would also hide a manifest that is present but malformed, and that should still fail.

A test should give LoadRpf a zip with no manifest entry. It should pin down three things: no exception is thrown, ProcessRpfMuf is not called, and the path is absent from the recorded list.